In the AI Memory settings page, Forget All wipes everything Obdevel AI has learned from sent mail the moment it is clicked. It then shows an undo toast saying the memory was forgotten, but nothing can actually bring a forgotten memory back, so the offer of an undo is misleading. Forget All should ask for confirmation before clearing and should stop implying it can be undone. The page's other actions (the learning switch, the people rows, Include Again) should keep working. The "Set Up" and "Change" links to the AI providers page must keep opening that page.

Right now the Forget All button's handler does three things in a row. It takes a RecoverablePreferences snapshot labelled "Forget AI Memory", calls memory.Clear(), and shows UndoToast.Saved with "Forgot what Obdevel AI had learned from your mail". The comment there says the snapshot comes before Clear so that the undo toast can restore the memory. That assumption is wrong. What Clear removes is the learned memory, and a preferences snapshot is not something that can restore it. So the toast makes a promise it cannot keep, and one stray click destroys the learned data for good. Because the action cannot be undone, the honest fix is to ask before clearing and to stop offering undo for it.

Apart from the people rows, the handlers on this page are inline lambdas in the page builder. Forget All is one. The learning switch sets ReplyMemory.IsEnabled and calls MorningPlan.Changed(). The people rows go through a static PersonRow. Include Again snapshots and then calls ReplyMemory.Include. A confirmation needs the window to parent its dialog, and the memory to act on. Threading both of those into more lambdas, and into the static PersonRow, would spread the same two arguments around. I will make one small MemoryController, built once per page render with `window` and `memory`. It will hold ResetAI for Forget All (which asks first), ToggleMemory for the switch, PersonRow for the people list and AddressRow for the ignored list. The page then only wires them up. I prefer that to a static helper taking a tuple, because the rows and the reset share the same state and naturally sit on one object.

Some things in the page builder stay as they are. Forget All is still disabled when memory.Count is zero. relearn is still enabled only when learning is on and memory isn't indexing. The people group is still only added when memory.People(10) returns at least one person. The ignored list is still ordered by address, so rows don't reshuffle between refreshes. When I move the switch and include logic into ToggleMemory and AddressRow, I need to keep what they do today. The switch has to keep setting ReplyMemory.IsEnabled and calling MorningPlan.Changed. Include Again has to keep calling ReplyMemory.Include for that address. I should also decide, on purpose, whether its snapshot is still worth taking.

This work comes alongside the settings window's navigation API moving from window.Open(SettingsSection) to window.Go(new SettingsPage.Section(...)). The "Set Up" and "Change" buttons on the AI usage rows call window.Open(SettingsSection.AiProviders), so both need updating. Set Up must still clear AISettings.Flash before it navigates. I will check the rest of the partial class and other callers for any remaining Open calls. Separately, I will give ruleBeforeAIChange named tuple elements, Id and Rule. The rules code that reads it can then use names instead of Item1 and Item2, which fits the rules-page glue now being reworked.

There are a few edge cases. If the dialog is cancelled, memory must stay untouched. The memory could also change while the dialog is open, for example if indexing finishes or the count drops to zero. After confirmation the page should refresh, so the button shows as disabled and the people list disappears. I will also check that ResetAI doesn't still show an undo toast or take a snapshot that suggests recovery is possible.

Tests should cover these points. Clicking Forget All opens a confirmation and does not clear anything by itself. Cancelling leaves memory.Count unchanged. Confirming clears the memory, and no undo toast offering recovery appears. Toggling the switch updates ReplyMemory.IsEnabled. Include Again takes the address off ReplyMemory.Ignored. Set Up clears AISettings.Flash and lands on the AI providers section, and Change also lands on that section.